The closure classes in ViewModule have short names like agv and agz that say nothing about what each one does. This makes the signed-out and recorded-action view code hard to read, review and debug. Each closure should have a name that states its role, and behaviour should stay exactly the same. The partial declarations spread across files must keep agreeing.

Today agv is an FSharpFunc from AppEnvironment to UnitWriter. It captures one UnitWriter in its field a, so it probably hands back that writer whatever environment it gets. agz is a [Serializable] FSharpFunc from Unit to AuthenticatedWriter. It captures a NotAuthenticatedViewInfo, a ViewInfo.Builder and an AppEnvironment, and its doc comment says the result is produced later from a Unit argument. Neither name carries any of that. I want names that describe the behaviour, so I'm using ConstantRecordedActionUnitWriter and AppDeferredSignedOutScreenAsError, matching the style of the neighbouring closures I'm renaming in the same pass (aha, ahb, ago, ov, ow, ox).

Both classes are partial, and agz is also declared in another file. Every declaration has to be renamed together. Otherwise the compiler treats the pieces as separate types, and the fields and constructor get split between them. Constructor names change with the class. Any site that calls new agv(...) or new agz(...) still needs to be found and updated. I'll keep field names such as valueViewInfo, builder, environment and a as they are, along with dah and dij, since a comment says other code reads dij by that name. Because agz is serializable, renaming changes its type name. I should check whether anything persists or reflects over these closures. The main test is that the project builds with no leftover references to the old names, and that view output for signed-out and recorded-action paths is unchanged.